When the folder picked in the data tree has been renamed or deleted outside the program, the "move to the top level" message appears, but the tree selection and the path label stay on the missing folder. Things opened from the label then go to the wrong place. Also, double-clicking a presentation file fails when the program is started in a way that cannot handle a quoted program path. The tree and label should land on the root, and the presentation program should start on the file.

Right now the tree's select handler calls ListFolderItems on treeNode.FullPath and then copies that same treeNode.FullPath into ribbonLabel.Text. When the folder is gone, the listing code, probably in the branch that shows "この階層は存在しませんので最上位階層に移動します。", calls RefreshTreeView and lists the root. Nothing moves the selection, though, so the label keeps the stale node's path. My plan is to set TreeViewDataDir.SelectedNode to TreeViewDataDir.TopNode right after the refresh. The handler will then read the label from the current SelectedNode, not from the local treeNode. This makes the label follow the real selection in both the normal case and the fallback case. Setting SelectedNode from inside the handler probably fires the select event again. I need to check that this settles on the root without a loop and without closing the form.

For the presentation program, I stop wrapping the executable path in quotes. Process.Start through the shell already accepts spaces in that path. The file argument stays quoted. The RIKCAD launchers elsewhere get the same treatment.

Tests should cover several things. Rename a folder after the tree loads, select it, and expect exactly that one message. The form should stay open, the root should be selected, the label should equal the data root, and the list should show the renamed folder. Double-clicking a .dmt file should start the program with the file path.